The race-event and race-result enums are referenced under several inconsistent, partly nonexistent names across ghost capture, ghost playback, vehicle events, audio and race flow. Each enum should have one coherent set of member names so every site compiles against the same definitions.

In GhostCapture, both the per-frame path and the keyframe path start eventToRecord as RaceEvent.kNone and keep that value whenever the eventQueue is empty. Other code uses None, Turbo, CRASH and VEHICLE_CRASH for what are probably the same concepts. With the enum settled on Invalid, TurboOn, TurboOff, HardHit, SoftHit and BreakingHit, the "no event" sentinel here becomes Invalid. It has to be the same value GhostCar.TriggerFrameEvents checks for an early return, and the value VehicleEvents treats as always filtered. Otherwise, empty frames would replay as real events. I rename the member rather than add an alias, because an alias would keep the duplication alive.

I also give StopCapturing's captureLastFrame a default of false, so callers like RaceController's GhostCapture.StopCapturing() can call it without an argument. The RaceResult renames belong to the same cleanup. A test should record frames with an empty queue and check that they replay as Invalid and trigger nothing.